When a service has more pages than fit below PageMax, even counting from the root pages, BuildFinalService with recycling on never returns: it keeps restarting the build instead of reporting "Page overflow". That case should fail quickly through the normal error path, with "Page overflow" in BuildErrorMessage. The same pass needs three more fixes. Record-driven page generation should stop producing a page past the end of the data while still giving an empty recordset its one page. PageIndex fields should show the real page index. The error-path cleanup should not fail when Services is null.

When pages would run past iPageMax and FlagRecycling is true, the recycling branch sets iPageInit to iRootNbPages, shifts iGoToPage by the same amount and jumps back to build. Nothing checks whether countDocInitPageObjs + iRootNbPages fits under iPageMax. If it does not, the next pass overflows again, recycles again, and loops forever. The overflow error only fires when FlagRecycling is false. I could add a retry counter, but the result is already known before the first retry. So I make recycling also require countDocInitPageObjs + iRootNbPages <= iPageMax. The overflow check then drops its FlagRecycling condition, so any overflow that is still there after the recycling decision goes to err with "Page overflow". Because the recycling branch leaves via goto build, anything reaching the second check has either not recycled or cannot recycle.

On that error path, unless debug or preserve is set, cleanup clears Services and Recordsets whenever listRoots is non-null. If Services is null, that throws, and the caller gets an exception instead of the error message. I add a null check on Services to the same condition. I am leaving Recordsets under that same guard. Whether Recordsets can be null there while Services is not still needs a look.

The record loop runs cRow from 0 to iColumnCount_n inclusive, one step past the last record. The comment explains this as a way to let the page check fire for a page that would start right after the data. That probably yields a trailing page with no records. Bounding the loop with cRow < Math.Max(iColumnCount_n, 1) covers exactly the records, and still gives one pass for an empty recordset so it keeps its single page. The PageIndex substitution uses iPage_n + p. I switch it to PgIndex, which should be the index of the page actually being written. I should confirm PgIndex is in scope and assigned at that point.

A test should set PageMax low enough that even the root pages cannot hold the service. It should run BuildFinalService under a timeout so a hang fails instead of blocking, and then assert that BuildErrorMessage contains "Page overflow". The existing recycling test should keep passing, since cases that do fit still recycle the same way.